There is no check that a short spoken answer is played once its stream ends and that its end is reported. By short I mean one with fewer chunks than playback waits for before it starts. If this breaks, replies go silent and the assistant stalls, so it should be covered.

StreamingAudioPlayer holds back playback until it has buffered some number of chunks. A brief reply can finish streaming before that point. Finalize must then start playback itself, play everything it holds, and fire the end callback. If it only marks the stream as finished, nothing plays and the end callback never runs. Whatever waits on that callback would then hang. I want a test that pins down the expected behaviour. No production code changes alongside it.

The test feeds two 4800-byte chunks and then calls Finalize. It drives frames with PlayerLoop.RunUntil until the callback sets the flag, and it asserts that RunUntil succeeds. It then checks that the clip holds 4800 samples. That count probably means two bytes per sample, so about 16-bit mono. Checking the length catches a Finalize that drops the buffered chunks or plays them twice.